Calling DeepClone on a ContextXvUm does not give an independent copy. The clone shares its device info, SSDP info, stream status, every protocol settings object and the URI with the source, so editing one instance quietly changes the other. DeepClone should give a copy whose nested state is separate from the original, so callers can change the copy without touching the source.

Right now the DeepClone(ContextXvUm obj) overload assigns each property directly from this instance. That covers DeviceInfo, StreamActive, SsdpInfo, StreamStatus, the five stream settings objects (Rtsp, Ts, Rtp, Rtmp, Srt) and Uri. Because these are reference types, source and clone end up pointing at the same objects. The doc comment openly says properties are "assigned as-is", which contradicts the method's name. I'll clone each member instead and update the comment to match.

The member types probably already have a DeepClone. For most of them I expect it returns a base or object type, so I cast with `as` to the property's type. Uri's DeepClone seems to return the right type already, so it needs no cast; that still needs checking. The `?.` operator keeps null properties null rather than throwing, and the contract that obj is non-null stays as it is. One risk: if some member's DeepClone returns an unexpected type, `as` turns it into null without any error, so I want to confirm each return type.

A test should clone a fully populated context and check that each nested property is a different instance with equal contents. It should also check that changing the clone leaves the source unchanged, and that null members stay null.